This file no longer compiles. It imports several protocol sub-namespaces, such as RankedMode.Entities, Rewards.Entities, CustomShowCase, OfflineMode and Store TrueSight, that the reorganised protocol types no longer provide. The goal is a clean build that relies only on namespaces that still exist, with nothing else changing.

The file's header imports a long list of nested protocol namespaces: CustomShowCase and its Dtos, EnumTypes, Inventory, OfflineMode and its Dtos, Party, RankedMode.Entities, Rewards.Entities, and the Store CustomShowCase and TrueSight namespaces. The protocol types are now declared flatter. The ranked types, like RankedScoreDto and RankedScoreChangesDto, live directly in FallGuys.Player.Protocol.Client.RankedMode. The reward types, like ClaimRewardCommand and BulkRewardClaimResult, live in FallGuys.Player.Protocol.Client.Rewards. A using directive that names a namespace that does not exist fails to compile, so those imports have to go.

I won't add empty placeholder namespaces just to satisfy the old directives. That would keep dead structure around. The better fix is to keep only the parent imports: Player.Protocol.Client, Profile, RankedMode, Rewards and Store.Protocol.Client. That is enough for the moved types to resolve. Fewer imports also lowers the chance of ambiguous type names.

I still need to check the body of this file. Nothing in it should rely on a type that lives only in one of the dropped namespaces or in a namespace no longer imported. If something does, it needs an import or a qualified name. A related generated file needs the same pruning. The test is simple: the project builds, and serialization behaviour stays the same, since only imports change here.